On the diagram-type form, pressing "Nuovo" and then saving does not reliably store what was typed. The new row may not be current, and the last-edited field may not reach it. A new record should save exactly what the user entered.

When the user presses BtnNuovo, the handler calls BdnTipoDiagramma.AddNew() and then fills defaults such as TxtCodice.Text = "99". Nothing makes sure the new row is the current position before those values are written. Depending on sort or filter, the bound controls could stay on another row. I will call MoveLast() right after AddNew so the controls point at the row just added. This probably relies on the new row landing at the end of the list, which the sort setup should be checked against. On save, EndEdit runs before the Select on TipoDiagramma, as the comment explains. But a textbox whose binding pushes its value only on validation keeps what was typed when focus never leaves it, so EndEdit commits a stale value.

Calling Me.ValidateChildren() before EndEdit forces every bound control to validate and push its value first. That is simpler than making each binding update on property change. A test should add a row, type into the last field without tabbing out, save, and confirm the table holds the typed value under code 99 or whatever was entered.